When a workspace module is opened from the main form (sales invoices, stock documents, inventory, manufacturing, accounting, receipts, foreign currency, fixed assets, projects, branches), its main tab is identified by the module's resource key instead of its catalog key. As a result, the tab may not pick up the module's catalog caption, and a module opened from another route may not be recognised as already open. I want every module opener to identify its tab by the module's own key, so it shows the right caption and reopening a module brings the existing tab forward.

Every module opener in this part of FrmMain has the same shape. It receives a VelratoWorkspaceModuleDefinition and calls OpenPrimaryWorkspaceForm with a factory that builds the module form. Some factories build a list of SilaWorkspaceRibbonCommand entries. Others create a FrmWorkspace* form and set its ModuleDefinition. All of them pass definition.ResourceKey as the first argument. The helper treats that argument as the module key: it passes it to OpenOrActivateWorkspaceModule and looks up the caption with GetWorkspaceCatalogModule(moduleKey). If the lookup returns nothing, the caption falls back to the key string itself.

The mismatch is the cause. ResourceKey is probably meant for localisation or resources, not for identifying a catalog entry. Passing it as the module key probably makes the catalog lookup miss. The tab then shows a raw key string instead of the module's caption. It also means the tab is tracked under a different identity than any other code that opens the same module by its catalog key. That other code would not find the existing tab and could open a second copy, though I still need to check every caller of OpenOrActivateWorkspaceModule to confirm this.

The fix is to pass definition.Key in each opener, so the value the helper calls moduleKey really is the module key. I could instead change the helper to accept the whole definition and choose the key itself, or have it translate a resource key into a catalog key. Both would widen the change and hide the intent. The helper's signature already says it wants a module key, so the callers should supply one. Ten openers need the same one-word correction: OpenFatoraModule, OpenFatoraModuleWithoutRibbonFatora, OpenInventoryModule, OpenManufacturingModule, OpenAccountingModule, OpenReceiptsModule, OpenForeignCurrencyModule, OpenFixedAssetsModule, OpenProjectsModule and OpenBranchesModule. The factories stay as they are, including the ribbon command setup and the ModuleDefinition assignments.

Edge cases matter most where several definitions might share a resource key. The stock documents workspace reuses the sales form with the stock-document profile. The receipts opener takes a VelratoWorkspaceReceiptProfile, so it probably serves more than one definition. If any of these definitions share a ResourceKey, tracking tabs by that key would merge distinct modules into one tab, and the second module would just activate the first. Keying by Key should keep them apart, assuming each definition's Key is unique, which I should confirm in the catalog. A definition whose Key is missing from the catalog still works, because the helper falls back to the key as the caption.

Beyond these openers, I need to search the rest of FrmMain for other calls to OpenPrimaryWorkspaceForm or OpenOrActivateWorkspaceModule that still pass a ResourceKey, so that all entry points use the same identity. Any code that closes or finds tabs by key, such as layout restore or permission refresh, should also use Key. I should check whether ResourceKey has any remaining use; it stays on the definition either way.

A test should open each module through its opener and check that the tab caption equals the catalog Caption for that definition's Key. It should then open the same module again and check that no second tab appears and the existing one is activated. Finally, it should open the sales module and the stock documents module one after the other and check that each gets its own tab, and do the same for receipt definitions with different profiles.